The crew member view model has no way to record whether a crew member is ticked for removal or already listed in a work-done report. Crew list screens need both per-row states, to drive the remove action and to treat crew named in reports differently.

The crew view model in ViewModelBase currently tracks crew selection state, for example IsCrewSelectionEnable, which raises PropertyChanged when it is set. It has nothing for a removal checkbox and nothing for whether the member already appears in a work-done report. So the crew screens have no bindable state for either, and they would have to track it somewhere else. I am adding two plain bool properties, IsCrewRemoveCheck and IsReportWorkDone. They follow the Set(() => Prop, ref field, value) pattern that the sibling view models use for their new flags, so the UI binds to them and gets change notification.

Both default to false, meaning not checked and not reported. That matches a freshly loaded crew row. Keeping them as simple state, with no logic in the setters, leaves the decisions to the owning page. Callers still need a look: the code that loads crew from reports should set IsReportWorkDone. Tests should pin down that each setter raises PropertyChanged and that both properties default to false.